Several data-store classes in the Pipeline MAUI app name their local lists in ways that say nothing about what they hold, such as "stinkdokks" for a list of holiday entities, "dioKTasks" for door capabilities, and "days" for pay periods. These names confuse readers and slow down review and maintenance. The local variables should be renamed to describe their contents, with no change in behaviour, so the data-loading code reads clearly.

In this data store, both the async and the synchronous load paths build a local List<EmpScheduleHolidaysEntity> called stinkdokks. When response.Success is true, they fill it from response.Data, check Count > 0, and add only entries with Active == 1 to _empStatItems. The name is unclear and gives no hint that the list holds holiday records. I'm renaming it to holidays in both methods. It is a purely local identifier, so the rename stays inside each method. The Task.Run unpacking, the Active filter and the add into _empStatItems all remain as they are. I'm not going to restructure anything here, such as dropping the redundant initial allocation or the Task.Run wrapper, because that would mix behavioural risk into what should be a readability-only change.

The same naming problem shows up in sibling stores, so I'm fixing those too. The schedule stub store gets schedules, the door capabilities store gets doors, the job lookup store's misspelled ipeLine... list gets pipeLine..., and the pay-period store's days/daysResp become payPeriods/payPeriodsResp. Since only locals change, no callers or public members are affected, and a clean compile plus the existing tests are the main check. If I want a test to pin this down, the useful one confirms that only entries with Active == 1 from a successful response end up in _empStatItems.